The back button on the main screens does nothing: its handler is empty, so a player who opens the store, coin purchases, settings or upgrades has no way back except the buttons on that screen. Pressing back should return to whichever main screen was showing just before the current one. If no earlier screen is known, it should go to the main menu. A player should never end up stuck on a screen, or be sent somewhere they did not come from.

Today ShowBackPage is an empty method. Each of ShowMenu, ShowLevels, ShowUpgrade, ShowStore, ShowSettings and ShowCoinPurchases only switches panels on and off with SetActive, and none of them records which screen it is. So nothing is available to decide where "back" should go. The class already has static string fields for the current and previous page; the test base class resets UIManager.present and UIManager.prevpage before each run. I plan to keep that state up to date.

I'll add a small private helper that each Show method calls first, passing a short page name. It moves the current name into prevpage and stores the new one as present. ShowBackPage then switches on prevpage and calls the matching Show method. Any unknown or empty value, including "menu", falls through to ShowMenu. I route through the existing Show methods rather than toggling panels directly, so the panel layout stays defined in one place. Because going back calls a Show method, it records a page itself. Afterwards I clear prevpage, so pressing back twice lands on the menu instead of bouncing between two screens. Pause and the other overlays are not recorded, which is intended: they aren't main pages.

One edge case: opening the same screen twice in a row makes prevpage equal to that screen, so I want tests around it. Tests, driven through "tap UIManager …", should check these paths:
- menu, then store, then back lands on the menu;
- levels, then upgrade, then back lands on levels;
- a second back goes to the menu;
- back with nothing recorded goes to the menu.